Adding a PSPW mark behind a reflux fails when the opened recording has had no PSPW analysis yet, because there is no PSPW slot to fill. Users should be able to add a PSPW mark for a reflux right after opening a file, without running the PSPW analysis first.

In this branch of the add-PSPW code, a PSPW slot shares its index with the matching reflux. The code checks `ic < ModulePublic.sumImpedancePSPW.Length` and then sets `bflag` on that slot, giving it a 6 s mark centred on the cursor. When nothing has filled `sumImpedancePSPW` yet it is null, so reading `.Length` throws, probably a NullReferenceException. That happens for a freshly opened recording that has reflux marks but no PSPW results. The simplest fix keeps the existing indexing. If the array is null, I create it with one `ModulePublic.ImpedancePSPW` per entry in `sumImpedanceReflux`. The bounds check then passes for any valid reflux index, and the default-valued slots stay unflagged except the one being set. I don't try to resize an array that already exists; only the null case changes.

A test should open a recording with a single reflux ending 20 s before the cursor. It should set `sumImpedancePSPW` to null, call AddPSPW, and assert that exactly one PSPW slot exists and that its `bflag` is true. Afterwards it should reset both static arrays so other tests are not affected.